The invoice entry form does not build, because it calls two helpers, one that cleans the declaration-of-intent text and one that updates the distinct values of a document's associated articles, by names the helper modules probably do not declare. The form should compile and keep behaving as before, so invoices can be entered and saved again.

Today the form reads txtDichiarazioneIntento through AmountTools.AppHelpers.LettoreSnNoNulli before handling the declaration data. When slot 0 of ArticoliAssociatiAlDocumento is not blank, it passes that array to AmountReconciliation.DistinctValueReports.UpdateDistinctValues. Neither name probably resolves against the modules as they stand. The matching helpers look like CleanText and Mondo_ImportaSaldo_sub, so I will point both calls at those. I could add thin wrappers under the old names, but the other invoice form files are being fixed the same way, with calls moved to FileServices.FileSetup and to LookupFilePath. Aliases would only add a second name for each routine.

Before switching, I still need to check two things. CleanText should return an empty string, not Nothing, for empty or missing text, as the old name suggests the old helper did. Mondo_ImportaSaldo_sub should take the string array and update the same records. The blank-slot guard stays as it is. A test should confirm that the project builds, that an empty declaration field yields an empty string, and that a blank first slot skips the update.